When a message file has a header (MsgHead), validation errors that come before the content message are ignored, and that is intended. The problem is that an invalid attribute on the Melding element itself, such as a badly formatted tilDatoPeriode, is ignored too, so a real content error goes unreported.

A second problem: an error reported at a closing tag of Pasient, Henvisningsperiode, Henvisning, PlanlagtEpisode or Episode resets the identifying context, so that error, and the errors after it, lose their IDs.

Errors should be reported against the right element with the right identifiers.

In the validation callback, the header filter checks whether `reader.NodeType` is Element and the name is the prefixed "Melding". If so, it sets `innholdsmeldingFunnet`; otherwise it returns and the error is dropped. When the schema rejects an attribute value, the reader sits on the attribute node, not the element. So an error in one of Melding's own attributes comes in as an Attribute node, fails the test, and is silently discarded as if it were header noise. It really belongs to the content message.

I want to keep the filter's meaning and only widen what counts as "the Melding element". If the node is an attribute, I remember its name, call `MoveToElement` to look at the owner, run the existing check, then `MoveToAttribute` with the saved name so the rest of the callback sees the reader where it was. Because the old if/else no longer fits around the restore step, the early return becomes a separate test on `innholdsmeldingFunnet` after the reader is restored. I could compare the attribute's owner some other way, but stepping to the element and back reuses the exact name check the code already has. Non-attribute events take the same path as before. Restoring by `reader.Name` should be fine for unprefixed attributes like these. Namespaced attribute names may need a closer look.

The second issue is in the context block after the filter. For Pasient, Henvisningsperiode, Henvisning, PlanlagtEpisode and Episode, when `DEBUG_sisteAktuelleElementnavn` matches, the code clears the relevant `aktuell_*` fields and re-reads them from the reader's attributes. The purpose is that an error raised before `BehandleBRILATORMeldingsXmlNode` has seen the element still carries that element's own IDs. But the same name can match when the error is raised on the closing tag. An EndElement has no attributes, so the fields are cleared and nothing is read back, wiping context that was correct. I add a condition that `obj_XmlReader.NodeType` is not EndElement for those five blocks. That way an end-tag error keeps whatever context was current.

The Objektholder block only sets the patient number and does not clear anything first. I leave it unchanged here, but I still need to check how it behaves on an end tag.

Edge cases: a Melding attribute error now sets `innholdsmeldingFunnet`, so later events are treated as content. That is correct, since the Melding start tag has then been reached. Attribute errors on header elements still hit the check, fail the name test, and are dropped as before. Errors on the Melding start tag itself behave as before.

The header test needs updating. Melding gets an invalid `tilDatoPeriode` ("31.12.2018"), and the run should report two errors, on Melding then Episode. The first message should name `tilDatoPeriode`, and the Episode error should still carry kjennetegn "Episode.episodeID='E7'". The ignored-error count in the metadata should stay 1, for the unknown element in MsgInfo. PlanlagtEpisode should be written with an explicit end tag, so the test also covers the case of an element that has an end tag of its own.